Several conditional-format setters in the Spread code share one small clutter. Each one maps the view row and column to model coordinates, forwards the call to the style model through IConditionalFormatSupport, stores the boolean answer in a local named result, and then returns that local on the next line. The temporary adds nothing and makes these methods wordier than they need to be. I'd like the methods to return the forwarded result directly, so they read more cleanly. Public behaviour, signatures and return values must stay exactly as they are today.

Each affected method has the same shape. Inside a guarded block, it computes mColumn with GetModelColumnFromViewColumn and mRow with GetModelRowFromViewRow. It then casts styleModel to IConditionalFormatSupport and calls SetConditionalFormat or SetFormulaConditionalFormat. The bool it gets back goes into a local named result, which is returned right away. If the guard fails, the method falls through to return false. The local is never read anywhere else, logged, or changed. It is pure noise, and its spacing even varies between copies ("result=" against "result =").

My plan is to return the call expression directly in each of these methods. I'm keeping mColumn and mRow as named locals. They document the view-to-model translation, and folding them into the argument list would make the calls harder to read. I'm also keeping the explicit cast and the return false fallback, because the guard condition around each block belongs to logic I'm not touching.

This matters most for the overloads that pass a literal null. One passes (string)null as the value argument, and another passes condition together with null as the last argument. The (string) cast picks a particular overload of SetConditionalFormat, so I'll keep every argument exactly as it is, casts included. That way overload resolution can't change. The same goes for the order of evaluation: both coordinates are still worked out before the call.

No other files or callers need changing, since signatures and return types stay the same. Any existing tests around conditional formatting should keep passing unchanged. If I add coverage, it should check two things. First, each of these setters returns whatever the underlying IConditionalFormatSupport call returns, both true and false, when the guard passes. Second, they still return false when it does not. That shows the refactor is behaviour-neutral, including for the null-argument overloads.